Several UI test suites each keep their own copy of two helpers: one waits for a text to appear on screen, the other signs a donor in. The copies have drifted apart. One opens the profile icon straight after starting the app, another taps Menu first, and a third skips the screens entirely and posts the sign-in form itself. Tests should wait and sign in the same way everywhere, through the same screens a donor uses, so that a change to the sign-in path is fixed in one place rather than in each suite.

In this jobs test class, `Until` polls `Touch.Settle()` every 200 ms for at most 15 s and returns the last screen, whether or not the text ever appeared. `SignIn` resets the profile view model's static `_hasSentNotif` so each test counts as a new run of the app. It then starts the app, taps `ic_mon_profil`, sets `DeviceServices.BrowserForm`, taps "Se connecter" and waits for "Mes dons". Another suite has the same `Until` word for word. Its `SignIn` taps "Menu" before the profile icon and asserts that "[Se connecter]" shows. A third suite signs in without any screen: it resolves `IAuthentificationService`, posts the browser form with `HttpClient`, and feeds the redirect back to `ProcessUserAuth`. So the same action is done three ways, and this file's route skips the Menu tap the other UI route makes.

The fix is to move `Until` and a UI `SignIn` into `AppHost`, next to `Do` and `Outside`, as public statics. Every suite then calls one implementation. I keep the UI route (Start, Menu, profile icon, browser form, "Se connecter", wait for "Mes dons") rather than the service-level shortcut. The shortcut relies on members marked obsolete, hence the CS0612 pragma, and it never exercises the screens, so it can pass while the real sign-in path is broken. The shared `SignIn` defaults its form to Claire's credentials, which is what the second suite defaulted to. I drop that suite's "[Se connecter]" assertion: a helper should prepare state, not test it.

The `_hasSentNotif` reset stays in this file. It concerns only the reminder tests here, and moving it into `AppHost` would quietly change the other suites. The local `SignIn` shrinks to that reset plus a call to `AppHost.SignIn(form)`. Every local `Until` call becomes `AppHost.Until`: in `PickSlot`, in the appointment flow waiting for "dim.", in the favourites tests, and in the deep-link test that waits for its message. One real difference is that sign-in here now taps "Menu" first. That should be correct if the profile icon lives in the menu tab's header, but it needs a check that these tests still reach "Mes dons".

The suite that signed in through services now calls `AppHost.SignIn()`. After signing in through the UI it is left on the profile screen, not the map, so it has to tap "Où donner ?" before tapping "Mairie du 11e". Its private `SignIn` and that method's `HttpClient` use go away. I should check whether that file's other usings are still needed.

`Until` keeps its behaviour exactly: on timeout it returns the last settled screen rather than throwing, so callers that `Assert.Contains` on its result still get a readable failure. The tests worth running after this are the reminder, favourites and booking tests in this file, the deep-link messages, and the favourites-visibility test in the map suite. They confirm that one sign-in path reaches the profile from a fresh start in every suite.